When the client runs under Mono, especially with no window manager, keyboard focus goes wrong. Clicking the timeline grid or the tree does not give them focus. After a modal dialog closes, the main form does not get focus back either. Keystrokes keep going to whichever window had focus before. Keyboard navigation should follow clicks and return after dialogs.

Right now the form only hooks MouseEnter and MouseLeave on dataGridView and treeView, and it leaves focus to the runtime. On .NET, a click activates the window and focuses the control. Under Mono, activation is only a request to the window manager, and with no window manager that request is never carried out. So the clicked control never becomes focused, and when a dialog closes and the form is re-enabled, its active control does not get focus back. I'll make all of this conditional on Type.GetType("Mono.Runtime") being non-null, so behaviour on .NET does not change.

For clicks, I'll call Focus() from the MouseDown handlers of both controls. For dialogs, I'll hook EnabledChanged. A modal dialog disables the owner, and closing it re-enables the owner. In that handler I'll walk down nested ContainerControl.ActiveControl to reach the innermost active control. When Enabled is true, I'll call Focus() on it through BeginInvoke, so it runs after the re-enable has finished. If no control is active, nothing happens.

The tree view's key handling has a related Mono quirk: Ctrl+Up/Down still moves the selection. That handler needs an early return under Mono.

A test should check three things under Mono: a click puts focus on the clicked control, closing a dialog returns focus to the previously active control, and a Ctrl+Up/Down move keeps the moved node selected.